The service's message handling and connection-status code is cluttered with casts that do nothing. Status codes are wrapped in explicit Int32 casts even though they are already integers. A configuration object is cast to its base type just to read two offset properties. The touchpad message constant is cast to Int64 before it is compared with msg. The noise makes the status-reporting paths harder to read and review, and it hides which conversions actually matter. The code should read plainly, with every behaviour unchanged: the same status values reported, the same offsets parsed, the same message matched.

Today the window-message handler compares msg against TOUCHPAD_STATUS_REPORTED_FROM_ATKHOTKEY_ASUS_ATK after casting that constant to Int64. The turbo-gear manual branch creates a ROGTurboGearManualConfiguration and casts it to ROGTurboGearConfiguration before reading GPUProcessorClockOffset and GPUMemoryClockOffset into the _manualpair array with Int32.TryParse. Every call to InitializationHelper.AsyncROGGaminCenterStatus that reports CONNECTINGSTATUS passes its value as a literal wrapped in (Int32), sometimes with extra parentheses. None of this changes what the code computes. It only adds things a reader has to check.

The integer literals are the easy case. In C# a literal such as 1, 2, 3 or 4 is already of type int, and (Int32)2 is still a constant int expression. Overload resolution and any implicit constant conversions behave the same whether or not the cast is there. So the status values reported for initialization failure, connecting, trusted and untrusted devices, and close stay exactly what they are. The ConnectStatus assignments beside them already use bare literals, and the calls will now match them.

The upcast on _manualconfig needs more care. It is a no-op only if ROGTurboGearManualConfiguration derives from ROGTurboGearConfiguration and does not hide GPUProcessorClockOffset or GPUMemoryClockOffset with a new member. If the derived class redeclares either property with new, then the base-typed access and the derived-typed access could return different strings, and dropping the cast would change which offsets get parsed. That would be a real behaviour change, not a cleanup. Before I rely on this I still need to look at both class declarations. If a hiding member exists, I keep the cast or fix the hiding itself rather than silently switching which property is read.

The Int64 cast on the message constant is similar. Its type and the type of msg decide whether removing it is neutral. If msg is a long-typed field and the constant is an int or uint, the implicit widening conversion gives the same comparison as the explicit cast. If the constant were some other type, for example an enum, the cast would be doing real work and the code would fail to compile without it. A compile failure would show up at once, so it is not a silent risk. Even so, I want to confirm the declaration so the comparison stays numerically identical and no signedness issue appears. That would matter for a uint constant above int range compared against a narrower msg.

Other files probably get the same kind of cleanup. I prefer simply removing redundant casts over adding helper methods or named status constants. Named constants would arguably read even better, but they would widen a readability pass into a change of surface area. The goal here is to remove noise, not to redesign how statuses are reported.

A test should pin down that nothing observable moves. The AsyncROGGaminCenterStatus calls should still send 1, 2, 3 and 4 for their respective paths. The manual configuration path should still produce the same two parsed offsets in _manualpair from a known stored configuration. The touchpad status message should still be recognised when msg equals the constant. The build should also compile cleanly with no new warnings about ambiguous calls or narrowing.